Recording an audit movement always requires a descriptive note and an open transaction, even when the caller has neither. New code for sales arriving through the asynchronous queue needs to log movements outside a transaction or without a note. The existing callers must keep working unchanged.

Today Nuevo_Movimientos in Auditoria_DAO takes IdAuditoria, IdEstado, Glosa and a DbTransaction, all four required. It appends a movement to the audit with a per-audit Secuencia, which is the highest existing value plus one. Callers such as Almacen_DAO.Actualiza_Numero_Documento pass all four. Other code likely wants to call it standalone or with no gloss. Making Glosa default to an empty string and transaction default to Nothing means I don't need a second overload, and every current call still compiles with the same meaning.

One edge case needs checking. When transaction is Nothing, the body has to run against the database directly and not hand a null transaction to ExecuteNonQuery or ExecuteScalar. I still need to look at how the body uses transaction. Tests should confirm three things: an untransacted call inserts with the correct next Secuencia, an omitted Glosa stores an empty string, and transacted calls behave as they do now.